Tests that open the main window get a separate window object, not the one the program itself refers to as its main window. Code that reaches the main window that way then sees a different, unshown form, so flows such as the HR month-end steps cannot be driven faithfully from tests.

Today MainShow closes any open Jx_MenuMain forms, constructs a fresh one with New, shows it and pumps events. That window is not the VB default instance held in Fennorex.My.MyProject.Forms. Program code that reaches the main window through the bare name Jx_MenuMain, probably for the login's menu, rights or logging in the month-end flow and its step forms, would therefore get a second, hidden window with its own state. The new HMTests drive HMEF through MainShow and MenuOpen and check rights, logs and the lock, so they need that code to see the window the test opened.

Rather than keep New and patch every caller, I make MainShow hand back the default instance itself. Setting the My.Forms property to Nothing first throws away any earlier instance, so each call starts fresh, just as New did. Reading the property then builds a new instance and it is shown as before. The loop that closes old windows stays. A test should pin down that the window MainShow returns is the one the program reaches by that name, which the HMEF test covers indirectly.